The sync service's version check no longer matches the data-access helper and the entity classes. Server-side lookups by CPCSerialNo should find each module's entity again and read its int "Version". The clients' delete/update decisions depend on this.

Today the loop splits each id on '|' and goes on only when there are three parts. It hands NHDBHelper.GetObjectByPropertyName an HQL fragment, "from {0} where isDeleted=0", then reads a lowercase "version" property by reflection. Sibling services are moving to pass "TelriRa.{0}, Model" as the third argument, probably because the helper now resolves the entity by type name instead of taking query text. The entities expose "Version", so the lowercase GetProperty call would return null and throw. I am following the same form here rather than keeping a separate HQL path. Keeping one would leave this service at odds with the helper.

The query text is what filtered on isDeleted=0. I still need to check whether the helper applies that filter itself. If it does not, soft-deleted rows would stop coming back as "|删除". A \w+ name that maps to no type in Model is another edge. Tests should pin down four cases: client above server gives "|删除", a missing object gives "|删除", equal versions add nothing, and "Version" is read correctly.